The private room screen has three problems. When a page of the room list arrives, the whole list total is used as the count, so it can read past the entries actually sent. When entering a room fails, either from a connection timeout or because the room has closed, the loading indicator stays on screen behind the error message. The option summary can also stop too early, before the play method at pair 1 is shown, when the configured total length is small. All three should behave correctly.

In the list handler, the loop runs to Msg.nDateListTotal but indexes Msg.DateInfoEx and Msg.OtherDateInfoEx. Those arrays probably hold only the entries sent in this message, and nDateNumThisTime is the per-message count, so the loop should use that. In the enter-room flow, the timeout callback and the "room closed" branch both show a message box without calling EnterRoomLoading.Kill(). The success path presumably clears the loader, so these two paths leave it spinning. I need to kill it before each message box.

The option loop breaks on i == totalLen/2 - 3. For a totalLen below 8 that target is 0 or negative. At 0 it stops at pair 0, before playMethod at pair 1. Below 0 the equality never matches and the loop never breaks early. Changing it to i >= 1 && i >= totalLen/2 - 3 fixes both cases, and a totalLen of 10 still stops at pair 2. The comment should say this. A test should check that short lengths like 6 stop at pair 1, that 10 stops at pair 2, and that a paged list with fewer entries than the total fills correctly.